The measurement reading view flags unsaved changes wrongly. It compares every reading entry against a single saved value, the first one across all configurations. Editing an entry back to its saved value, or having entries that differ from one another, gives the wrong HasChanges state. Each entry should be checked against its own saved result.

Today, when readingEntryChildrens is non-empty, I flatten ReadingConfigurationSource with SelectMany over ClientFillResults and take First(). Every child's NumberResult is then compared against that one ReadingEntry. As soon as entries hold different saved values, the check reports a change even when nothing was edited. The matching is also wrong in the other direction: an edit is missed if it happens to equal the first value. First() also throws if the flattened sequence is empty.

I will keep the same flattened order and materialize it with ToList. Then I pair each child with the result at the same index using the indexed Where overload. ElementAtOrDefault returns null past the end, so a surplus entry counts as changed, and an empty list no longer throws. This assumes the children and the flattened results share an ordering, which I should probably confirm. A test should cover three cases: entries matching their saved values give no change, editing one entry gives a change, and having more entries than results gives a change.